When a user types a line break into an SMS message, the serial command to the device gets cut off at that point. The device then gets a truncated message. Multi-line text should still go out in full as a single command. The dialog should also be released properly after it is shown.

Right now the single-recipient path builds "!SMS-" plus the padded row, a dash and SMSMessage.Text_Message, then writes it to MainForm.SPort with a trailing "\r". The carriage return is the command terminator. So any "\r\n" or bare '\r' inside the typed text ends the frame early, and the rest is probably read as garbage or a separate command. Rather than rejecting such input in the dialog, I flatten it at send time. I turn "\r\n" into one space, then replace any remaining '\r' with a space. Doing the pair first avoids producing two spaces. A lone '\n' is left alone, since it does not end the frame. The group-send path builds "!SMS-G" frames the same way and needs the identical treatment.

Separately, the modal SMSMessage instance is never disposed after ShowDialog. Modal forms are not disposed on close, so I dispose it right after. That is fine because Text_Message is read through the class, not the instance. A test should check that multi-line text produces exactly one "\r" at the end of the frame.